In the stance code, the two places that ask StanceSolver.Sword for the sword frame are hard to read. They declare throwaway locals up front with cryptic names like lp, ma and q, and one settings variable uses snake_case while most of the project does not. I want these spots made clearer and named consistently, with no change to how the crouch and sheathe poses behave.

Right now both callers of StanceSolver.Sword declare their out variables on a separate line before the call. In the sheathing block, lp and the quaternion are never read, and ma only moves toBack.Grip back by SheatheOut. In the crouch block, q is never read, left is the grip point that the left hand is offset from, and the settings object is named held_sword. Those names hide what the values are. The left-hand position is really the grip, and ma is the mouth axis. Other files in this pass are getting the same kind of rename, where names start to say what a value means.

I'll switch to inline out declarations and use discards for the outputs nobody reads. I'll name the used ones for what they are: mouth in the sheathe path, grip and axis in the crouch path. held_sword becomes heldSword. Reusing _ for more than one out slot is fine, since discards never bind. The discard does not clash with the lambda-free scope here, but I should check that no local named _ exists nearby. Otherwise it would bind as a variable and fail on the Quaternion/Vector3 mismatch. The behaviour must not change: toBack.Grip, into.LeftHand and into.MouthAxis should come out identical. A snapshot test of those poses at a few crouch and u0 values would confirm it.